asas_dour.motenazer is meant to swap each letter of one table (for example ابجد) for the letter at the same place in another table (for example ابتث). It does not do that today: turning ابجد into ابتث does not give ابتث, and the call probably fails with an index error. motenazer should return the target table's letter at the same place, leave characters outside the source table unchanged, and give back the original text when mapped there and back. The aamal_riazi summary is also unclear about what it computes and should be reworded.

Every operation in this class goes through bedal. It takes each character, looks up its place in jadval, and replaces it with jadval[jaye(place, length)]. The callback is supposed to return a place. In motenazer, though, the lambda returns maghsad[i % maghsad.Length], which is a char. C# widens that char to int without complaint, so the code compiles. bedal then uses the letter's character code as an index back into the source table. For Arabic letters that code is far beyond the table length, so the call throws, and even in the best case it never returns the target table's letter. This is the defect.

I could rewrite motenazer with its own Select that does not use bedal. I would rather keep one mapping helper, so I will give bedal an optional maghsad parameter: when it is given, the computed place is read from maghsad instead of from jadval. motenazer then becomes bedal(letters, data.d(az), (i, n) => i, data.d(be)). Callers that leave the parameter out keep their current behaviour, so asas, jabe and aamal_riazi are unaffected. I am dropping the old i % maghsad.Length. That matters only if the two tables differ in length, and they are probably all the same 28 letters, but the table data still needs a look to confirm it. Characters outside the source table, such as spaces, still pass through unchanged. Null text still becomes an empty string.

The aamal_riazi summary is vague, so I will reword it. It should say that hesab.aamal_riazi is given the letter's place (1..28) and n, and the result is counted round the table.

Tests should check that motenazer("ابجد", ابجد, ابتث) gives "ابتث". They should also check that mapping "بسم" from ابجد to اهطم and back returns "بسم". It is also worth covering asas, jabejai, dour and aamal_riazi, so the new optional parameter is shown not to disturb them.